In the encoder's commissioning view, the interface picture shows nothing while it is disabled. It starts out disabled, so the encoder interface illustration never appears. The disabled and pressed states should show the same picture as the normal image.

In the designer-style initialisation of InterfaceImage, DisabledImage and DownImage are each set from this.InterfaceImage.Image. That happens before Image itself is loaded from componentResourceManager. At that moment Image is probably still null, so both alternate images stay empty. Enabled is then set to false, which means the control draws its DisabledImage, and the picture comes out blank. The cause is only the order of these statements.

The fix is to load Image from the resource first and keep the later assignments as they are. They then copy a real image. I could fetch the resource three times instead, but that makes three separate objects and loses the idea that all three states share one picture. The other property settings, such as Location, Margin and Name, do not depend on Image.

A test should open the Encoder_1 commissioning view and find InterfaceImage. It should check that Image is not null and that DisabledImage is the same object as Image.